The directional failure-surface search keeps retrying with one fixed radius factor of 0.05 in the same direction, so every retry repeats the first pass and never looks further out. Points from the recursive examination can also come back with fewer components than there are stochastic variables. The search should probe progressively larger radii and always return full-length points.

Right now the retry loop runs itry from 0 to 19 and sets rfactor to 0.05 on every pass, always calling ExamineSurfaceForFailure(1, rfactor, dirvec, ref u). Because the radius and direction never change, the 20 passes are identical. The only thing keeping later passes from replacing the first result is abszmin, so nothing new is ever tried. I want each pass to widen the radius. So I make rfactor equal 0.05 * (itry + 1) and start itry at 1, which steps the factor from 0.1 up to 1.0. I keep the abszmin guard, so a wider pass only wins if its |z| is smaller.

Inside ExamineSurfaceForFailure, ulocal is created as a new array of length idx + 1. Deeper recursion therefore works on a shortened vector, and the leaf point can be shorter than nstochasts. I'll build ulocal as a copy of uray instead, so every component is carried through and the result has the full dimension. A test should check that the returned u has dirvec.Length entries and that the pass with the smallest |z| is the one kept.